The profile has no way to grant musou skills once their conditions are met. Progress gets recorded, but a player who meets a musou's requirements never receives the skill. It should be added to the player's musou list, without duplicates, and by default shown as new in both the package and the collection. The hero code's slot getters also need lookups by id that accept their extra flag.

Right now CheckMusouConditions evaluates one MusouConditionInfoData. When it fails, it records musouActiveCount on the skill's static info so the UI can show progress. Nothing walks all conditions, and nothing turns a satisfied condition into an owned UserMusouData. I'll loop over StaticData.Instance.MusouConditionInfoDataDictionary.Values and call CheckMusouConditions on every entry, so progress gets refreshed for each musou. When the check passes and GetMusouById returns null, I append a new UserMusouData with that skillId. Calling the check first, before the ownership test, keeps progress recording for owned skills too, though I should confirm that's harmless.

Marking a skill as new has to match how UserMusouData clears it. ClearNewTag decrements newMusouCount only while isNewInPackage is set, and ClearNewTagInCollection calls RemoveCollectionInfo only when isNew == 1. So a new skill sets isNew = 1 and isNewInPackage = true, increments newMusouCount, and calls AddCollectionInfo(ItemType.TMusou, …). I'll add an optional isNew parameter, defaulting to true, so a caller such as an initial load can grant skills silently without inflating the counters. The hero slot getters pass an extra flag that is always false, so I'll add GetHeroById, GetEquipById and GetSkillById overloads that ignore it and delegate. A test should confirm that a satisfied condition adds exactly one musou on repeated calls, that newMusouCount rises once, and that isNew false leaves both counters alone.